The test SkillSlotsAndTargetMarkersPopInToFullScaleAndAPickedMarkerShrinksAway repeats the same pop-in check twice: once for the skill slots and once for the target markers. Each time it finds the displayed objects, asserts how many there are, asserts they are still below full scale, waits, then asserts they reached full scale. Keeping the two copies in step is error-prone. I want the check stated once, with the same coverage and timings. The test should also explain why 0.4 s is enough to reach full scale.

Right now the test waits until controller.IsWaitingForPlayerDiceRollInput. It then collects every BattleSkillSlotDisplayItem, asserts there are 6, and asserts each localScale.x is below 1. After "wait 0.4" it asserts each scale equals Vector3.one. After the click and the wait for "ねらう", it does the same with BattleTargetSelectionMarker, expecting 2. The later part of the test still uses the markers array, after the pick and the 0.15 s keep plus 0.2 s hide. So whatever I factor out has to give the found objects back.

I'll write a local generic function inside the test, PoppedIn<T> constrained to Component. It finds objects of type T, asserts the count and the below-1 scale, runs "wait 0.4", asserts full scale, and returns the array. A local function can use driver directly, so the call sites stay short. It also stays next to the only test that uses it, unlike a class-level helper. Constraining to Component gives access to transform for both types.

Order matters. The helper captures the array before waiting, and the final assertions check those same instances, just as the old code did. The comments move with it. The shared one notes that the objects were shown a step ago and that the 0.35 s show ends at full scale. The slot-specific one stays at its call site. Assertions and waits are unchanged, so the test should behave exactly as before. Nothing outside this test needs to change.